When I select a different item in the event sequence editor, the button for setting the current item's distance does not reliably update whether it is enabled. It should refresh together with the other sequence commands, so the button always reflects the selected item.

When the selected event sequence item changes, the setter refreshes the sequence commands. It calls RaiseCanExecuteChanged on the move down, move up, clear, edit record times and sort commands, and it updates SequenceEditorEnabled. For the distance command it goes straight to the backing field _setCurrentItemDistanceCommand instead of the public SetCurrentItemDistanceCommand property that the view binds to. If the property creates the command lazily or swaps it out, the field can be null or an old instance. The notification then fails or reaches an object the button no longer uses.

The fix is to go through the property, so the setter notifies the same instance the binding sees. I still need to check how that property is built and whether anything else touches the field directly. The updater view model has the same kind of problem with a rebuilt command field, and there it is fixed by raising a property change, which this fix does not do. A test should select an item with no prior access to the command and check that no error occurs. It should also check that the distance command's CanExecuteChanged fires on the instance the property returns.